The salary test suite has no coverage for two parts of the employee edit form. The first is commendations and penalties: a thanks letter should bring the employee's next raise date forward, and a penalty should push it back. The second is the differences grid: a monthly difference should be paid under the code's own sign, or taken as a deduction when its kind says so, with the unpaid remainder carried forward. Right now a regression in either could ship unnoticed. I want tests that drive the form as a user would and check the stored results.

The test class already drives the edit form through helpers. `click` presses toolbar buttons, `Ui.grid` finds a grid by name, `Ui.edit` types into a cell, and `Ui.Answer<msgForm>` answers the confirmation box. `Start.local` then queries the database to check the outcome. The neighbouring tests cover cut days and levels, but nothing exercises the thanks, penalty or diff_emp grids. Each of those grids sits on its own tab, so the test has to select the tab through `g.Parent` and its parent TabControl and focus the grid before pressing `but_add`. Otherwise the add probably goes to whichever grid is active.

For commendations and penalties, a single theory is enough. The row's column differs per grid (`com_thnk_cod` or `com_pnlty_cod`), and the expected `nxtupg_da` is taken against the first employee's current next raise of 2024-07-01. The thanks case should land on 2024-06-01 and the penalty case on 2025-01-01. Going through the UI rather than calling the calculation directly also checks that the lookup by name resolves to the right code and that saving persists the result.

For differences, I add a transport allocation of 90000 with a monthly part of 30000. With no kind set it should appear under tab 8 as +30000. When the kind is set to the deduction value it should be -30000. The end salary should be 465800 or 405800, and the remaining 60000 should be kept in `diff_rest` either way. I'll check the count_dtalis row for cod_id 17 and tab_no 8, along with `end_salary` and `diff_rest`, by joining them into one string. That way a failure shows all three values at once. I'll confirm that code 17 is the transport allocation when I run the tests.